The static GotFocus handler that forces the IME into Hangul mode has an auto-generated-style name, value_GotFocus, which says nothing about what it does. It should get a descriptive name so readers understand its purpose. Behaviour must not change.

When the flag is true, the method subscribes a static handler to ctrl.GotFocus. It also attaches an anonymous Disposed delegate that unsubscribes the same handler. When the flag is false, it unsubscribes directly. The handler itself only calls ControlHelper.TryForceControlImeHangul on the sender cast to Control. Its name, value_GotFocus, looks like it came from the IDE's default naming for the parameter "value". It hides the fact that this is the Hangul-forcing focus hook. I am renaming it to Ctrl_HangulGotFocus, which follows the usual sender_Event convention and states the intent.

Since it is a static method group, every subscribe and unsubscribe site must use the new name together. Otherwise any site still naming value_GotFocus would fail to compile. The three references sit in this method. I should still search the rest of the project for other uses of value_GotFocus before renaming. This is a pure rename, so no new test is needed.